The trace-stream tests still call the opaque Module1 entry points `pmu` and `mas`. Nothing in those names says what they do, so the tests are hard to read and maintain. The tests should call them by names that describe their behavior. The same should hold for related test files.

In this test file, `pmu` appends a std wide string to an eka TraceStream2. The test writes the short "hi" and then the longer ", a long trace" to cover the inline and heap cases. Right after that it calls `WriteTraceString` with a narrow eka string, and expects the stream to read "hi, a long trace; abc". So `pmu` is really another overload of `WriteTraceString`, and the test only reads clearly if it calls it by that name. `mas` takes an ITracer and a header. The test checks that it returns 7, traces at Info level, and records "hd" as the header, so `TraceHeader` describes it.

The other test files get the same treatment: `mja` becomes `IsAnotherInstanceRunning`, `miz` becomes `HandOverCommandLine`, `net` becomes `IsUrlIgnored`, `pjw`/`pjv` become `LockModule`/`UnlockModule`, and so on. Only the names change. Arguments and assertions stay exactly as they are, so the existing tests should pin down unchanged behavior. The declarations on the Module1 side have to be renamed to match. For the new `WriteTraceString` overload, I should probably confirm that overload resolution between the std-string and eka-string pointer types is unambiguous.